In the scratch-ticket minigame, the field names don't say what they hold. `_reward` looks like a payout amount, but it is really a count of winning cells scratched, and it only maps to a payout at the end. `_endTime` looks like a deadline, but it is really the time of the most recent claim. Rename both so readers don't misread the payout logic or the end countdown. Behaviour stays exactly the same.

Right now each claimed cell adds its `cellValue` to `_reward` and stamps `_endTime` with `Time.time`. Once at least 3 cells are activated, `Update` waits until 3 seconds have passed since that stamp, then ends and hides the ticket. After that a comment says the count maps to 25, 50, 500 or 3000 coins, and the code checks `_reward` against 1, 2 and 3 to pick the result. So `_reward` is not a reward at all; it is the number of winners scratched, which suggests `cellValue` is probably 0 or 1. `_endTime` is not when the game ends; it is when the last cell was claimed, and the end comes 3 seconds later. I'll rename them to `_winnersScratched` and `_lastClaimTime`. I'm keeping the if-chain and the existing comments rather than reshaping the mapping, because this is purely about clarity.

All uses are private to this class: the reset in the setup method, the claim path, the check in `Update`, and the result mapping. So nothing outside has to change. The same clarity pass goes through other classes at the same time (`_minigameIndex`, `minigameCount`, `chipEmission`, `pixels`, `fadingTrail`), and none of those touch these fields. A test should fix the behaviour in place: 0, 1, 2 and 3 winners give 25, 50, 500 and 3000, and the ticket ends only after at least 3 activations and 3 seconds since the last claim.